In the results-screen code of GameUI, the local variable that holds the radius of the results transition focal point is named after a "cathedral". That name doesn't describe what the value is, which makes the hand-off to the scene vignette harder to read. It should be renamed to match its meaning, with no change in behaviour.

When the results screen is filled in, GameUI builds the stats text and then calls GetResultsTransitionFocal. That call returns the focal center and, through an out parameter, a radius. Both values go to SceneTransitionVignette.RevealResults, and the comment there already calls them the circle's focal point and radius. The local is named cathedralRadius, which matches neither the method it comes from nor the comment. Where that name came from is unclear. A reader trying to follow the vignette hand-off has to stop and wonder whether the value is something other than the focal radius.

The fix is to rename the local to focalRadius so it pairs with focalCenter. The variable lives only inside this method, so its declaration and its single use are the only places to update. The method signatures stay as they are, and nothing else depends on the name. Because the behaviour doesn't change, no new test is needed. Existing results-transition checks should pass unchanged.